Several identifiers in the meter GUI code are misspelled or misleading. The meter ID field is called "arrary", the reply-wait helper says "Replay" when it means "Reply", a list length field is spelled "Lenth", and an IRQ0 merge group box says "Configuation". The PhiFreq compensation button handler has "Temp" in its name, yet it only sets PhiFreq compensation. These names make the code hard to search and read. Please correct the spellings and the misleading name everywhere they are used. Behaviour and the bytes sent to the meter must not change.

Today every DL/T 645 frame builder copies the six address bytes out of `meterid_arrary` into positions 4 to 9 of its outgoing buffer. It then sends the frame with `RS485Send` and waits on `WaitReplayFromMeter`, which returns the reply length, or zero when no reply arrives. The same pattern appears in the scale-setting handlers here, in the meter ID get/set code, and in the date/time read and write code. The names are simply misspelled. Grepping for "array" or "Reply" misses them, and every new handler copies the typo forward. The handler `buttonPhiFreqTempCompensation_Set_Click` is misleading rather than misspelled: its own status banner says "PhiFreq Compensation!", so the "Temp" in the name suggests it does more than it does.

I am doing a straight rename across the partial `MainForm` class rather than anything clever. All of these members are private to the form, so nothing outside the class binds to them by name. Forwarding wrappers or keeping the old field alongside the new one would only preserve the typo. The renames are `meterid_arrary` to `meterid_array`, `WaitReplayFromMeter` to `WaitReplyFromMeter`, `listLenth` to `listLength`, `groupBoxIRQ0MergeConfiguation` to `groupBoxIRQ0MergeConfiguration`, and the handler to `buttonPhiFreqCompensation_Set_Click`. Comments that mention the old field name get updated too, such as the note about the box showing the highest byte first and the note about copying the address into bytes 0x04 to 0x09.

The risky parts are the designer-generated pieces. The group box and the button handler are almost certainly declared or wired in the form's designer code. If the `Click` subscription still names the old handler, the build fails, which is the good case. If the subscription gets dropped during the edit, the button compiles but silently does nothing. I need to check the designer's field declaration, any `Name` property string on the group box, and the event hookup together. Besides the hunks I already have, the definition of `WaitReplyFromMeter` itself and every use of `listLength` still need a look so no stale reference is left.

Nothing about frame contents should move. The buffers, the +0x33 offsets, the checksum loops, and the length and control-byte checks (0x0C with 0x84, 0x12 with 0x81) all stay as they are. The all-0x99 broadcast default for the meter ID stays too. Only the identifier names change.

For verification, the project should build cleanly with no remaining occurrence of the old spellings. A check worth pinning down is that a frame built for a given meter ID is byte-for-byte the same as before. The PhiFreq compensation button should still fire its handler and print its banner. The IRQ0 merge group box should still enable and disable alongside the other interrupt groups.